In the Level scene the player's sub crawls at one unit a frame, which is too slow for the level as designed. The scene setup also forces the angler's ping delay to a fixed value when the lure's own timing should apply. The sub should cover two units a frame.

The level builder sets move.Speed to 1 on the sub's CharMove, so each frame of held input moves the sub one unit. The new job tests are written around two units a frame. Their Steer helper divides the distance by 2 to work out how many frames to hold a key, and the movement test checks exact positions after runs of WASD and arrow-key frames. So the fix is to set Speed to 2 in the scene. Scaling the sub's transform, or changing CharMove itself, would also affect other uses of that component.

In the same setup the angler's Angler component gets pingDelay = 5. I am dropping that line so the lure falls back to whatever the Angler component defines. I still need to check that default, and whether the component has one at all, to be sure the lure keeps pinging at a sensible rate.

A test should pin the sub's exact position after a run of steps, and show that the rock still stops it. The ping and hunter tests also depend on reaching a spot in a set number of frames, so they need rechecking at the new speed.